In the OBJ export loop, the local string that holds each texture-coordinate ("vt") line is named as if it held a normal. This misleads anyone maintaining the exporter into thinking normals are written there. Rename it so the name matches what it holds, with no change to output.

For each vertex, the loop writes a "v" line into fsVertext. It then projects normalPosition onto currentFace. If the projection succeeds, it formats "vt U V" from the UVPoint. If not, it falls back to "vt 0 1". The string goes into sUV. The variable holding that text is called normalStr, yet it never holds a normal, only a texture coordinate. Next to normalPosition, the name suggests that "vn" data is produced here, and that is misleading. A plain rename to uvStr fixes it. It also matches the sUV builder the value is appended to.

I am not renaming normalPosition. Its meaning depends on how it is computed elsewhere, and that still needs a look before I touch it. The variable is local and all its uses sit in this one block, so nothing else needs to change. The formatted text, the fallback values, and the append order all stay exactly the same. A regression check only needs to confirm that the exported OBJ's vt lines are byte-identical to what the exporter wrote before the rename.